The admin page that lists a site's dashboard stored procedures shows the wrong table. Its header group reads "جزئیات Stored Procedure", but the second-row columns are date, amount, type and debit/credit (تاریخ, مبلغ, نوع, بدهکار/بستانکار), which look copied from a financial list. The columns should show each binding's report name, procedure name, server address and database name, with Persian titles. The page title should also name dashboard stored procedures, not amputation levels. Until this is fixed, admins cannot see which procedure on which server feeds each dashboard report.

The compiled view builds its bootstrap-table header in two rows. The checkbox and Id columns span both rows. A group title "جزئیات Stored Procedure" sits above five second-row columns, and the group's colspan is 5. Four of those columns bind to fields named تاریخ, مبلغ, نوع and stat. The JSON coming back from the GetSP endpoint probably has no such properties, so the cells render empty. The fifth column, operate, holds the actions. The date column's footer uses totalNameFormatter to show data.length.

I am replacing the four data fields with ReportName, ProcedureName, IPAddress and DbName. Their titles are نام گزارش, نام پروسیجر, آدرس سرور and پایگاه داده. There are still five second-row columns, so colspan 5 stays correct and I only update the comment that lists them. The footer formatter moves along with the first column, so the row count now shows under the report name, and I update that comment too. I still need to check that GetSP's serializer really emits these exact property names, including the casing of IPAddress and DbName.

The wrong title comes from the controller. It passes typeof(AmputationLevel).GetClassDescription() into TableFieldsViewModel, so the page takes its title from another entity. I will point it at LocationDashbordSP instead and give that class a Description attribute, "StoredProcedure های داشبورد", which needs System.ComponentModel. The test should load the Index page for a centre and check three things: the page has a <title> starting with that description, it contains field: '…' for each of the four new fields, and it still references the GetSP URL.